The flight tests build the expected particle position text with their own private formatter, which formats with the current culture. The screen output formats positions with the invariant culture. On a machine whose culture uses a comma as the decimal separator, these assertions can fail for no real reason. Separately, several test files each repeat the sum of the four upgrade levels. The tests should share one definition of each so they cannot drift apart.

The flight tests check that the screen dump contains "Antigravity Particle " or "Magnet Particle " followed by a position. They build that text with a local At that calls ToString("0.##") on x and y with no culture. Host already has its own At, which goes through F, and F passes CultureInfo.InvariantCulture. So the expected text and the real text are only produced the same way when the current culture happens to use a dot. Fixing the local copy to use the invariant culture would work, but it would still be a second definition that could drift. I'd rather make Host.At public, delete the local copy, and have both assertions call Host.At. Then the expectation is produced by the same code that writes the screen.

The same kind of duplication shows up elsewhere. MenuTests has a private Levels helper, and ShotTests spells out throwingForce + superShootMultiplicator + energyLevel + bounceResistance inline in two places. I'll put that sum once on the Game fixture and point those tests at it. The tests themselves must not change what they check, so the flight assertions should still pin the exact two-decimal invariant text for the projectile position and for the pointer's world position.